The THP document folder and the index-file update check still point to a "Zentra\Zentra_Tools" folder under AppData and a "Zentra_Tools/Yavru" path on the server. The download form already uses "Dradeto_Tools" paths, so the pieces disagree. As a result, the index MD5 check reads a file the downloader never writes and asks a URL that probably doesn't match. All of these paths should agree on "Atc\Dradeto_Tools".

At present, the THP document routine builds its source folder as AppData plus "\Zentra\Zentra_Tools\Yavru\Thp\Belge\", creates it, and looks for Thp.Khp there. YiÜfe_GüncelllikKontrolü hashes AppData "\Zentra\Zentra_Tools\Yavru\Endeks\Veri\YIUfe.Mrb" and compares that with the MD5 text it downloads from UrlKök plus "Zentra_Tools/Yavru/YIUfe_Md5.txt". When the two differ it opens FrmIndir with "Endeks Dosyası". FrmIndir saves the file under its own local path and fetches it from "Dradeto_Tools/Yavru/YIUfe.Hlp". Because the checker and the downloader use different locations, the hashes can keep disagreeing. The user could then be prompted to download on every run while the local file never changes at the path being hashed. The server-side MD5 path also probably doesn't match the "Dradeto_Tools" tree the downloader uses.

I'll change the AppData paths here to "\Atc\Dradeto_Tools\..." and the remote MD5 path to "Dradeto_Tools/Yavru/". I'll also move FrmIndir's "Endeks Dosyası" local path from "\Dradeto\" to "\Atc\" so the checker and downloader name the same file. I'm only fixing the literals in place, not pulling them into a shared constant, so the change stays small. A shared constant would still help later. Other cases in FrmIndir and other files may still carry old folder names, and those need a separate look. Existing user files under the old folders won't be moved, so the first run will probably trigger a download. A test should pin down that the path YiÜfe_GüncelllikKontrolü hashes is exactly the path FrmIndir writes for "Endeks Dosyası".